Some local variables in the cashiering code have names that say nothing about what they hold, and one is misleading. In the charge group check, the filter that loads charge setups is called `ProfilingOperative`. These should be renamed so each name reflects its role, making the code easier to read without changing behavior.

In this method, a new `IChargeSetupCollection` is built. Then a `DBOperativeCollection` is filled with one `IDOperativeByCommonID` condition on "ChargeSetup.ChargeGroup.Code" equal to `this.ChargeGroup.Code`, and passed to `ChargeSetupCollectionToCheck.Load`. The local is named `ProfilingOperative`. That name is unclear, because nothing here profiles anything, and its PascalCase doesn't match local style. All it does is filter the setups by charge group, so I'll call it `chargeGroupFilter`.

This is a pure rename. The operator, the value, the `result +=` accumulation and the loop over the loaded setups all stay exactly as they are. The same cleanup touches other cashiering files with names like `cttCharge`, `idx1`, `cpCharge` and `valid1`, so this fits that pass. The local is used only in this block, so there are no outside references to update. No new test is needed. It's enough that the build succeeds and the existing charge group checks still load the same setups.